If a backup folder from an earlier run is already in the update transaction's "previous" location, the installer should not move the install or overwrite that backup. It should stop before replacing anything and record "failed-before-replace", so the user's working install and older backup both survive.

Today UpdateInstaller.Apply probably moves the current install into the transaction's "previous" folder as its backup before putting the staged version in place. If that folder already exists and this run did not create it, the move could fail halfway or merge into stale data. Either way, rolling back would then restore the wrong contents. The right response is to refuse before any move and leave both folders exactly as they are. Deleting or renaming the old backup could throw away the only good copy, so I don't want to do either.

The check belongs ahead of the first filesystem move, and the journal should then end in the "failed-before-replace" state. Apply must return false. I still need to check the exact move order in Apply. The test seeds previous/version.txt with "older" and then asserts four things: Apply returns false, the install still reads "old", the backup still reads "older", and the journal state is "failed-before-replace".